When several charts are drawn together with aspects between the wheels, a near-exact conjunction between a body in one chart and a body in another shows up as a small circle. The line that should connect the two wheels is missing, so these inter-chart conjunctions are easy to miss or misread.

The small circle should stay for single charts and for other drawing methods. For between-wheels drawing with more than one chart, a line should be drawn instead, so every aspect between the wheels is visible the same way.

In the aspect drawing routine, a conjunction whose positions differ by less than 1.0 degree (`pos1.Distance(pos2)`) gets a radius-3 circle from `GetRect` at `pointF`. The circle is also added to `aspc.gpath`, and the routine returns before any line is drawn. The exception to that shortcut tests `AspDrawMethod.Technical`. So with several charts, the circle is skipped only in Technical mode. In the between-wheels mode, the two endpoints probably sit on different radii. A near-zero longitude difference there does not give a near-zero line, so collapsing it to a circle at one endpoint loses real information. The guard should name `AspDrawMethod.BetweenWheels` instead.

I want to change only the enum in that condition and keep the rest of the check: the `Math.Abs` on the distance, the 1.0 threshold and `ChartCount == 1`. Single charts and every other method keep the circle. One consequence is that Technical mode with several charts will now draw circles for these conjunctions, and I think that is correct if its endpoints coincide. The comment above the check still mentions Technical mode, so its wording needs a look against the new condition.

While I'm in this code, I'm also dropping the `this.` qualifier on the `GetRect` and `PolarPoint` calls, in the conjunction branch, the label drawing, `DrawCircle` and `DrawFillCircle`. These helpers are probably static or becoming static, and C# rejects calling a static member through `this`.

A test should draw two charts between wheels with an inter-chart conjunction under 1.0 degree and confirm a line is drawn rather than an ellipse. It should also confirm that a single chart still produces the radius-3 circle, and that Technical mode with several charts now produces the circle too.